The screen tests under Telas each carry their own copy of the same reflection plumbing. Each one has code to read a form's private controls, to invoke its private handlers, and in some cases to answer message boxes. The copies differ: some walk base types and some don't, and signatures vary. We want one shared, consistent way for screen tests to do this, so the copies stop drifting and new tests stay short.

Right now the Pirometrias test class derives from BancoTeste and has its own static Campo<T>. It reads a non-public instance field with GetField on the concrete type only. It also calls CarregaVariaveis through typeof(frmPirometrias).GetMethod(...).Invoke. The Analises tests use a Campo that walks BaseType. CarbonoStandard and RelatorioOperacional bind Campo to a form field. They also have their own Aciona/Executa and message-box responders built on a timer. That is four slightly different helpers doing one job.

I'll introduce a TelaTeste base that keeps the database setup and exposes Campo<T>(form, name), Aciona(form, method, args...) returning the invoke result, and a message-box responder. Every screen test class will switch to inheriting from it. Campo should walk base types, since the Analises version needs that. Aciona has to return object so Salvar's bool can still be cast. It also has to take no arguments for CarregaVariaveis and take (sender, e) for handlers. After switching, the System.Reflection import goes away here. The tests keep asserting the same label texts.